The free-fall machines' regular-spin win action is an empty placeholder. Its constructor ignores every argument, it derives from nothing, and its hook for the first blink of all won lines returns nothing. As a result, a regular spin on a free-fall game has no real line-win presentation. It should behave like the shared regular-spin line action, with one addition: the win sound plays at the start of the first all-lines blink and stops when that blink ends. Games built on it must still be able to override that first-blink behaviour, and the free-spin counterpart needs the same treatment.

Today FreeFallRegularSpinLineAction is a partial class with no base type. It has a parameterless constructor and a nine-argument constructor: engine, view reels, win lines, line model, line renderer, spin config, animation, wild icons and sound. Neither constructor does anything with its arguments. GetOneTimeActions is virtual but returns default, so anything that calls it or overrides it gets null or nothing to wrap. No lines are drawn, no sound is played, and no animation runs.

The fix is to make the class a real RegularSpinLineAction and pass all nine constructor arguments straight to the base. The base class probably already handles line blinking, animations and wilds, so I only change the one-time step. I override CreateAllLineBlinkOneTimeActions to return a one-element list holding GetOneTimeActions(allLineBlinkAction). By default, GetOneTimeActions becomes a SequenceInterval of PlaySoundAction(WinSound), the blink, and StopSoundAction(WinSound). I could override CreateAllLineBlinkOneTimeActions alone and put the sequence inline. I keep GetOneTimeActions as a separate virtual with the same signature because game-specific subclasses probably already hook into it, and they should keep working without changes. This relies on the base exposing WinSound and on CreateAllLineBlinkOneTimeActions being virtual with that list return type. I still need to confirm both against RegularSpinLineAction.

The parameterless constructor goes away, and the class stops being partial. I need to search callers and subclasses for uses of the empty constructor or of other partial declarations. Any subclass that calls base() has to move to the full constructor. FreeFallFreeSpinLineAction gets the same treatment. It becomes a FreeSpinLineAction and forwards engine, win lines, line model, renderer, config and win sound to its base. It keeps the view reels and the free-spins music itself, because its base does not take them. Its placeholder members (Build, Engine, LineRenderer, WinLines, GetColoringLines) should probably now come from the base, so their users need checking.

A test should build the regular action with a fake sound and winning lines. It should check that the one-time actions contain exactly one entry, and that this entry runs play sound, then the blink, then stop sound, in that order. A second test should use a subclass that overrides GetOneTimeActions and check that its result is the action that actually gets used.